In GameOverScreen, the local variable that holds the prize button's transform is named `adRoot`, as if it were the ad button. This misleads anyone reading or editing the setup code. It should be renamed to match the prize button it refers to, with no change in behavior.

In the game-over setup, the ad button is resolved first. Then `buttonBGRoot.Find("PrizeButtonRoot/PrizeButton")` is stored in a local called `adRoot`, and that local is used to fetch `prizeButton`, `prizeText` and `prizeButtonImage`. The name is probably left over from copying the ad-button block. Right next to it, the present button correctly uses `presentRoot`, so this one stands out as wrong and could lead someone to edit the wrong button. I'll rename it `prizeRoot` to match that pattern.

The rename is purely local. The `Find` path, the component lookups and the `[1]` image index all stay the same, so behavior is identical. I need to check that no later line in the method still refers to `adRoot`. In the same pass I'm also renaming the oddly named `BeamLazerable` local to `crate` in the beam code, for the same readability reason. No new test is needed; a compile check and a quick look at the game-over screen are enough.